The format dialog's page base class and its owning dialog type have opaque names (zkiZ, zsiZ). Every page, including the font page, refers to them by those names, and some files hide them behind local using aliases. Readers can't tell what a page derives from or what GetParent returns. The types should carry meaningful names everywhere, with behaviour unchanged.

Right now FormatChangeFontPage derives from zkiZ. SetDlgItemValue, UpdateAllInfo, OnSetActive and the method that starts with UpdateData(true) all hold GetParent() in a zsiZ local and bail out when it is null. zkiZ is an abstract UIPanel that keeps the owning dialog in xDcQ, builds a titled preview panel xr6Q, and exposes SetParent/GetParent. One file already aliases these types as FormatPage and FormatSheet, and another as OZDIPropPropty and OZChartUIParam. That tells me the meaningful names are known but are only applied locally.

I'll rename zkiZ to FormatPage as a real type and update its constructor and its SetParent/GetParent signatures. Every subclass then needs its base and its GetParent locals updated: the font page, zxiZ, zziZ, zwiZ, zmiZ, zqiZ, QRCodeFormatPage, and probably others. The FormatSheet type name is used here, so the zsiZ declaration probably has to be renamed in the same pass; I need to check that. Once the real types carry those names, the local using aliases that pointed at them would clash and have to go. Aliases under other names should be repointed instead. Nothing behavioural changes, so the build itself is the test: every page must still compile and return its owning sheet from GetParent.